When the Backup dialog schedules a verify-only run, the generated command line is wrong. It is built as if this were an ordinary backup. The count of backups to verify comes out as a retention setting. The dialog's leftover backup options (verify, truncated-log and generic-naming switches) are also carried along. A management group of "all" falls back to the standard group name. The scheduled job should call verification in its own form: verify the requested number of newest backups on the chosen verification server, and pass only the options that apply to that mode.

Today the command-line builder looks at m_bkInfo alone. When bDel and fKeep > 0 are both set, it writes -RetainBackups or -RetainDays. It then adds -BackupTruncatedLogs $false, -Verify with -VerificationServer, and -GenericNaming according to the flags. In verify-only mode the dialog reuses fKeep as the number of backups to verify and leaves its backup checkboxes set. The result is a line that retains or deletes backups and asks for a backup-style verify, when it should verify existing backups. GroupName also has no RetentAll case, so "all" maps to the standard group string.

I'll branch on m_bVerifyOnly first. In that mode fKeep becomes -VerifyBackups n, formatted with the invariant culture the way the retention value already is, and strEseComputer goes out as -VerificationServer. Retention, truncated-logs, -Verify and -GenericNaming are suppressed. I'm choosing this over clearing the flags in the dialog: the builder is what turns m_bkInfo into switches, and the dialog state should stay intact for editing. I'm leaving the -UpdateMirror condition as it is. I'll add RetentAll mapping to a new string-table entry, SMEPSSNAPIN_ALL_1345, which also has to be added to the resources.

A test should copy what the dialog hands over: verify-only, fKeep 1, with bDel, bDelExcess, bRunEse, bRunLogEse and bUseRecent all set. It should run the produced line through the job launcher, expect exit code 0, and check that the newest backup now shows as verified (Esefiled equals 1). That confirms the stray backup switches no longer break or redirect the run.